The WorkTaskResultAppService partial classes have inconsistent naming. There is a private async helper whose name breaks casing conventions and lacks the Async suffix, local variables whose names don't match what they hold, and an oddly cased "flowAble" variable. Clean these up so the code reads consistently, with no change in behavior.

In the list-mapping override, MapToGetListOutputDtosAsync fetches the device-state base data through GetbaseDataOfDeviceStates. That is a private async method with a lowercase "base" and no Async suffix. The per-DTO stats lookup goes into a variable called wsDto, but it is a stats list model, not a DTO. I am renaming the helper to GetBaseDataOfDeviceStatesAsync and the local to statListModel. The helper is private, so a rename is enough and no wrapper or alias is needed. Its callers still need updating: the list mapping here and the fallback in SetOutputDtoForGetListAsync in the other partial.

While I'm at it, I'm also fixing other misnamed locals in the partials. In the audit list method, workTaskResult holds a list, so it becomes workTaskResults. In GetExecutorAsync, workTaskResults holds executors, so it becomes workExecutors. The "flowAble" variable gets normalized casing. The null-coalescing on stats stays as it is, so DTOs with no stats row still get 0 counts. Existing list and audit tests should pass unchanged, and it is worth confirming that nothing else calls the old helper name.